The system-table code in NSDSystemTableWrite still refers to the control-move types under their old CYRIBEX_-prefixed names: the move-info list and the header/detail (meisai) style enum. Those types now go by NSD_-prefixed names. Other modules, such as the help-combobox search info and the strikethrough print settings, are getting the same rename. Until these references match, the project will not build, because the old names no longer resolve. Nothing should change for users. Move-info files should still be written with the same XML layout, and defaults such as Style_Unknown should stay as they are.

Write_DenpyouMoveInfo takes a file name and a move-info list typed as CYRIBEXControlMove.CYRIBEX_CM_MoveInfo_List. It wraps a CYRIBEXXmlFile in a Using block and calls WriteXmlFile, passing GetType of that same list type. Any exception is caught and dropped, so the caller cannot tell whether the file was written. Two classes further down also use the old name. One is a plain class whose constructor sets Int_HeaderMeisaiStyle to CYRIBEX_CM_HEADER_MEISAI_STYLE.Style_Unknown. The other is an XML-serialized class that declares the same field as element "N20" with the same default.

The containing module stays CYRIBEXControlMove. Only the type names inside it switch from the CYRIBEX_ prefix to NSD_. Other files are taking the same rename: CYRIBEX_HelpSelsectDispInfo becomes NSD_HelpSelsectDispInfo, and CYRIBEX_Strikethrough_LineStyle becomes NSD_Strikethrough_LineStyle. This file has to follow, or its references stop compiling. I'll change the parameter type, the GetType argument, both field declarations, and both Style_Unknown defaults.

I could add type aliases so the old names keep resolving, but that leaves two names for one type and works against the rename. Renaming in place is the cleaner choice. The GetType argument needs particular care. The comment there says the XML layout is built from that type, so it must keep matching the parameter type exactly. If it pointed at anything else, WriteXmlFile would build the layout from the wrong type.

The XML element names are set by attributes such as "N19", "N20" and "N21", not by the type names, so those elements should serialize the same. I still need to check how WriteXmlFile builds its serializer. By default, XmlSerializer uses the class name as the root element name unless an XmlRoot or XmlType attribute sets it. If NSD_CM_MoveInfo_List has no such attribute, newly written files would get a different root element, and existing move-info files might fail to read back. I should confirm the root naming on the renamed list class before I treat this as a pure rename. The enum members, Style_Unknown included, keep their names, so values serialized by name stay compatible. I should also search the project for any remaining CYRIBEX_CM_ references that the compiler would flag.

A test should write a move-info list with Write_DenpyouMoveInfo and then read it back. It should check that the N20 header/meisai style and the other fields come back unchanged, and that Style_Unknown is still the default. It should also compare a file written before the rename with one written after, so that any change in the root element shows up.